When a USB device is plugged in after the serial service has started, the agent manager should load that device's agent plug-in from the folder of the entry executable. Today that fails on Mono/Linux: the plug-in path is joined with a hard-coded backslash, so the file check reports the library missing. Hot-plugged devices should get a working agent there, and protocol libraries should load the same way.

Before loading an agent, `AgentManagerState` builds `dllpath` by taking the entry assembly's directory and appending "\\" plus `agentSetting.Assembly`. If `File.Exists` then fails, it throws the `IDS_E_AgentLiblaryNotFound` SerialException. The literal backslash is only a separator on Windows. Under Mono on Linux it becomes part of the file name, so the check fails. I'll switch to `Path.Combine`, which uses the platform separator. I'm not relying on MONO_IOMAP to patch paths, because the fix belongs in the code. The same concatenation appears where protocol libraries are resolved in other files (`GetProtocol` and a protocol-type loader), so those need the same change. One edge case: `Path.Combine` returns the second part unchanged if it is rooted, so an absolute `Assembly` setting would no longer be prefixed. That seems acceptable.

In this class I'm also adding a `MessageType` enum whose members equal the `UsbEventType` device-change and power values. Its users probably still need a check. A test should run the hot-plug path end to end in an app domain whose entry assembly sits in bin/. It should plug a device in after start, expect the agent to reach Connected, then unplug and expect Disconnected.